The gameplay context and state classes, the time-based powerup context among them, don't follow the project's layout convention. Members sit in one long undivided run. Some are out of place: a private callback comes after the optimization hooks, and in related classes an override or a private property sits among the public methods. Readers have to scan the whole file to find constants, serialized fields, accessors or the tiered-optimization implementation. These classes should be grouped into the standard labelled, collapsible sections in the usual order, with no change in behaviour, so they read like the rest of the codebase.

Right now TimeBasedPowerupContext runs straight through with no grouping. It goes from the constants (the config keys, DEFAULT_DURATION, LOOPING_SFX_TAG, OUTLINE_FADE_TIME) to the serialized audio and outline fields, then the generator references, the private state, the accessors, the empty Update override, and the public methods. After those come the config lookup helper, the tiered-optimization methods, and at the very bottom the private OnOutlineFaded callback. That last placement is the main oddity. A private helper ends up after the ITieredOptimization implementation, so the private methods aren't a contiguous block.

What's needed is organisational only. I want the file split into the regions our other classes use: Constants, Serialized Variables, Protected Variables, Private Variables, Properties/Accessors, Base Class Overrides, Public Methods, Protected/Private Methods, and a TieredOptimization region for the interface. To make the regions honest, OnOutlineFaded moves up next to the config helper, inside Protected/Private Methods. Its body stays as it is: it clears m_OutlineFade, sets m_OutlineQuad.enabled to the show flag, and invokes onDone when it isn't null. That leaves the optimization region holding only HighEndOptimization, LowEndOptimization and the method that forwards to LowEndOptimization.

I could leave members where they are and only wrap regions around whatever happens to sit together. That would give a Protected/Private region split in two around the optimization block, which defeats the point. Another option is giving each access level its own method region. The sibling classes use a combined Protected/Private Methods region, so I'll match them. One of them, the FTUX wait-for-input state, has no protected methods and just uses Private Methods. The point is to keep the same order across files so a reader knows where to look.

The same pass goes across the related files. In SegmentSequencerContext, the private Generators enumerable currently sits after OnDestroy; it belongs under Properties/Accessors, and OnDestroy gets its own Base Class Overrides region. In PlayerContext, the SetCurrentState override, which keeps a state that's already running, currently sits among the public methods. It moves up beside Awake and the other overrides. Member order in C# doesn't affect semantics, and no bodies change, so moving these is behaviour-neutral. The one thing to check is that #region and #endregion stay balanced and that no XML doc comment ends up detached from its member. Each summary has to move together with the method or property it documents.

No new test is really warranted because nothing observable changes. The checks are that the project compiles cleanly and that existing tests and a play-through still behave the same. In particular, the powerup outline should still fade in and out and fire its completion callback, the segment sequencer should still walk its generators in the same order, and re-requesting the running player state should still be a no-op. Serialized field names and types stay untouched, so prefab and scene references should survive, but it's worth a quick look in the editor to confirm.